Two local variables in the channel list page have unclear names: `contentSource1`, used when the page is navigated back to, and `iitem` in the media item tap handler. They make the code harder to read. Give them descriptive names without changing any behaviour.

In OnNavigatedTo, the page casts ListView.ContentSource to ChannelContentSourceWithCache and, when the cast succeeds, sets IsActivating to true. The comment says this re-enables the source that was paused when the user went to a deeper page. The variable is called `contentSource1` only because a `contentSource` already exists a few lines earlier, and the suffix says nothing about what it holds. I'll rename it `cachedSource`, which matches the type. In OnMediaItemTap, the sender's DataContext is cast to MediaListViewItemModel and stored in `iitem`. That name looks like a typo. I'll call it `itemModel`, which leaves `item` for the MediaItem pulled from its Source.

These are pure renames of locals. Casts, null checks, the ChannelType test and navigation all stay as they are, so nothing outside these two methods needs to change. No new test is needed. The existing behaviour after returning to the page and after tapping an item should be exactly the same, and a build is enough to confirm no reference was missed.